Every type that takes part in the state graph, such as CeresSelfDestructWarning, has to be declared so that generated code can extend it. Static registration hooks should also be marked in a form the tooling can recognise as a registrar. Today these types are closed declarations, and the hooks carry a generic "special member" marker, so snapshot save and restore support cannot be attached to them consistently.

Right now CeresSelfDestructWarning is a plain sealed class that implements IStateGraphNode. It has a static __StateRegister method that takes an IStateGraphRegistry and is tagged StateGraphSpecialMember. The comment in that method says it registers the alarm's closed AnimationPlayer type so that saving and restoring the node includes it. Because the type is not partial, any code generated to support the graph cannot add members to it. Because the marker is generic, a registration hook looks the same as any other special member.

The fix is to make each IStateGraphNode type partial and to retag every __StateRegister hook with StateGraphRegistrar. The other option would be to keep the generic marker and have the tooling guess which hooks are registrars from their signature, but that is fragile. The same change has to go across the project to classes, records, static definition holders and types that inherit from a base class. Empty registrars like CeresSelfDestructWarningDefinitions are included. A test should check that every registrar-tagged method is found and that a round trip of this node keeps the alarm state.